When the app sends its parent window handle over the named pipe, the receiver cannot tell that message from the "show new version" request, because both carry the same type value. The handle message should be its own type, so VelriVan opens the about window over that window instead of acting as if an update notice arrived.

In the message enum, AppParentHandle is an alias of SHOW_NEW_VERSION, so both are 8 on the wire. Any receiver that switches on the type sees one value. Since C# rejects two case labels with the same value, a receiver probably handles only one of the two meanings. The fix is to remove the alias and give AppParentHandle a fresh value after the last used one, 56. I document it as carrying {Handle} for the about window. Keeping the alias and adding a payload field to tell the two apart would just push the ambiguity into every handler.

Both ends of the pipe have to agree on the new number, so every sender and receiver that refers to AppParentHandle, or hard-codes 8 for it, still needs a look. The answer/notice bit is masked off the type, so I need to check that 56 with that bit set does not collide with an existing value. I also make the login view model's pipe handler pass msgParams on through PipeInterfaces.SendMsg, as it does for the other types, so VelriVan's cloud module receives them. A test should pin down two things. AppParentHandle must differ from SHOW_NEW_VERSION. A handle message must reach the about-window handler, not the update window.